When the app is launched by double-clicking a file, a relative file argument is resolved against the executable folder instead of the folder it came from. The file therefore fails to open. Files handed to an already-running instance can also fail to reach the main window. Both cases should open the right file reliably.

Startup records the current directory, then calls Directory.SetCurrentDirectory(exeDir) so the app's own relative paths resolve next to the executable. The args array is left as it was. A relative file argument is therefore later resolved against exeDir instead of the launch folder, and the file is not found. Rebasing every argument with Path.Combine(currentDir, a) right after the switch keeps both rules. Absolute paths pass through unchanged, because Path.Combine returns the second part when it is rooted. I prefer this to delaying the directory switch, because every later use of args then sees full paths. It would also rebase any non-file switch, which probably still needs a look if such switches exist.

In the pipe listener, a second instance can connect before Application.Run has created mainForm's handle. Invoke then throws. Polling IsHandleCreated with a short sleep after WaitForConnection avoids that. A test should open a relative path from another folder and also send a file during startup.